The test helpers read controls off a game window in two different ways. Most tests go through the game wrapper's own field accessor, but the board-reading helper and some tests take a bare Form and use a separate reflection helper on Round. A game that the application opens by itself, such as one loaded from a save file, can only be handled as a raw Form, so it gets an ad-hoc wait loop and its own lookups. I want one way to reach a game's fields and to wait for it to settle, whether the tests started the game or the application did.

Right now Round.Board takes a Form and reads each pot and points label through Round.Get<T>(Form, name). That helper reflects over frmGame's non-public instance fields, which repeats what Game.Get<T>(name) already does against its own Form. Callers that hold a Game have to pass game.Form to Board, while nearby asserts on the same object use game.Get. The load-game test has it worst. The second frmGame that the app opens is found in Application.OpenForms and kept as a plain Form. The test then waits on it with a custom Game.Pump predicate (Enabled and lbl_Player_bet.Left == 319, with a 60000 timeout) instead of Round.Idle, and reads its labels and menus through Round.Get.

My fix is to let Game wrap a frmGame that the tests did not create, with a constructor that only stores the form. Board then takes a Game and calls game.Get<Label>, and Round.Get can be deleted. I could instead keep a Form overload of Board next to the new one. That would keep two reflection paths alive, and the whole point is one accessor. Every Board(game.Form) call in this file becomes Board(game), and the settings test in the other file does the same. The load test builds a Game from the found form, uses Round.Idle, and uses loaded.Get for its lookups.

One thing to check: the test disposes loaded with using, so Game's disposal must behave sensibly for a form the application opened. It probably disposes the form, which is what the old code did with the raw Form. The null case needs no work, because using accepts null. The existing board strings should still match exactly, which shows the label order (pot then points, Player HY PC) has not changed.